For Greek myDATA clients, the provider's service password stays in plain text in the stored client configuration, unlike other credentials. It should be kept encrypted when the configuration is stored, and fiscalising a receipt should still get a valid MARK from the provider, so nothing breaks for existing setups.

Right now `ClientConfigurationGreece.Encrypt(Guid uniqueClientId)` has an empty body, so `Password` stays exactly as entered. Meanwhile `_GetRestClient` in the myDATA provider passes `ClientConfiguration.Password` straight into `HttpBasicAuthenticator`. I plan to encrypt the password inside `Encrypt` with `ConfigurationProviderBase.EncryptString`, keyed by the client id. I only do this when the password is non-empty and `PasswordEncryption.IsEncryptedPasswordString` says it is not already encrypted, so calling `Encrypt` twice does not wrap it a second time. Then `_GetRestClient` has to decrypt it with `Client.UniqueClientId` before building the basic-auth header. Otherwise the provider would receive ciphertext. I would still check how `PreserveValues` handles an already-encrypted old password.

The test builds a Primer Greece module and reads `Password` back from `FiscalModulImplementationConfiguration`. It asserts that the stored value is in encrypted form and that it decrypts back to "pw" with the client's id. It then stores a receipt and checks that the signature is a numeric MARK, which shows the decrypted credential still reaches the provider.